The ad price bill's submit-for-audit path checks the wrong status values. A failed audit verification does not reliably stop the submission. An approved bill is not recognised as approved, so it is neither logged nor auto-passed. Success and error replies carry different message types and states than the other expense bills send. I want this path to use the same audit-result, audit-status, message-type and handle-state values as the other expense bills. The client should then get the same draft-saved error, approved/auto-pass result and "no audit needed" wording from every bill type.

The method first rejects a null input and an unsaved bill (BillNumberId not set). Those early returns set Type to MsgType.Error. It then builds the auditing parameters and calls SaveAuditingVerify. It bails out with a "saved as draft, audit submission failed" message only when the result matches AuditingResult.All, and it marks that reply BillHandleState.Failed. After MakerAudit it tests resultMk.IfAudit against IfAuditStatus.Approved to decide whether to log AutoYes and possibly call Pass. The reply after Pass is compared with MsgType.Success. The final success reply uses BillHandleState.Default and MsgType.Success. The "no audit needed" text depends on AuditingResult.NoNeed.

The cause is that this file uses a set of enum members that do not match what the shared auditing and billing code reports. The other expense bills are being moved to one vocabulary: AuditingResult.Error for a verification failure, IfAuditStatus.AuditedPass for a fully approved bill, MsgType.WithError and MsgType.WithOk for reply types, and BillHandleState.Error and BillHandleState.Success for states. AccountCredenceBill checks MakerAudit and Audited, and InComeBill checks Failed and Auditing. Both move to Error and AuditedPass. Checking "All" as the error condition is the worst case here. Depending on how Result matches, it either never stops on a real verification error or stops on the wrong outcome. Comparing IfAudit with Approved means the approved branch may never match what MakerAudit returns.

I could write a local mapping or helper that converts between the two sets of names. But every sibling bill service compares the shared members directly, so I will do the same. That keeps the bills consistent and avoids a second translation layer that would drift. Only the member references change. The control flow, the log calls, the message strings and the order of checks stay as they are.

There are edge cases. The auto-pass branch still needs verification success, maker-audit success, an AuditedPass status, a non-draft bill and LIMIT_AUDIT_BILL_AUTO_PASS. The AutoPass log is written only when Pass returns WithOk. The message chain for "no audit needed" now depends on AuditingResult.NotSet. I should check the enum definition to confirm that NotSet is the value the provider uses when no audit flow applies, because the name does not make that obvious. The "audit complete" wording must use the same AuditedPass comparison as the branch above, so the two cannot disagree.

Other places need the same treatment: the other expense bill services and the SharedFeeBill domain, where status checks map onto NoNeedAudit, TurnDown, OriginalDraft, Auditing and WaitAudit. Some of them drop using directives that are no longer needed. Inside this file, the comment above the verification check should say Error, not All. I also need to search the rest of the AdPriceBill service for any remaining references to the old member names.

Tests should cover four things. When SaveAuditingVerify reports Error, the reply must carry BillHandleState.Error, MsgType.WithError and the draft-saved message, and no operation log may be written. When verification and maker audit succeed with AuditedPass, a non-draft bill and auto-pass on, Pass must be called and the returned result must carry the bill number and AuditedPass. When NotSet is reported, the reply must be WithOk and Success with the "无需审核" suffix. Null input and an unsaved bill must each come back as WithError.